The request coroutine in CheckLogin carries a leftover numbered name, WaitForRequestWord1, although it is the only handler for the getWords response. The getWritings URL also has a pointless string cast. Both make the login code harder to read. The names should describe what they handle, and behaviour must stay exactly the same.

Once login succeeds, CheckLogin posts a form with zt_id taken from GlobalVar.UserID.idList[0] to the getWords endpoint. It then starts a coroutine called WaitForRequestWord1. The trailing "1" suggests a numbered sibling that does not exist. The coroutine only waits on the WWW and handles the word list, so WaitForRequestWords is the honest name. LoginControl has the same coroutine and should get the same name so the two read alike. The getWritings URL wraps PlayerPrefs.GetString("UID") in a (string) cast. GetString already returns a string, so the cast does nothing and can go.

This is a cleanup only. The URLs, form fields and HTTP calls stay as they are. The coroutine is private to the class and is called once, from StartCoroutine with a direct method call and not a string name. So I rename the declaration and that single call together. I'll still search the project for any string-based StartCoroutine or StopCoroutine that uses the old name, since that would break quietly. A test should show that login, word fetch and writings fetch behave the same as before.